The machine map gets out of sync with the data in two places. When a continuous telemetry's section-legend flag is toggled, later changes to its telemetry list still go through the handler for the old mode. Hiding a summarized alarm collection, by setting its Visivel to false, does not hide its points on the map. Both mode switches and visibility changes should be reflected on the map correctly.

When the LegendaSecao property of a continuous telemetry changes, the handler only calls CriarTelemetriaContinua. The telemetria's Telemetrias collection keeps whichever CollectionChanged handler it was given first, either TelemetriasContinuasSecao_CollectionChanged or TelemetriasContinuas_CollectionChanged. Once the mode flips, new items are routed the wrong way. I will detach both handlers and then attach the one that matches the current LegendaSecao. Detaching both first means I don't need to know which one was attached, and it guards against subscribing twice. Rebuilding with CriarTelemetriaContinua stays as it is.

For summarized alarms, the Visivel branch looks up TelemetriaPontualResumidaLayerPontosArrayIndexDictionary and calls ShowHideSpecificLayerPontosArray. This is probably the wrong lookup, because the summarized points are drawn into the plain LayerPontos. So I'm switching this to TelemetriaPontualLayerPontosIndexDictionary and ShowHideSpecificLayerPontos. I'm keeping the TryGetValue guard here, but the sibling view indexes the dictionary directly, which is worth a look. The handler is also not reached by a collection's own Visivel change, so ColecaoApontamentoAlarmeResumido.PropertyChanged has to be wired and unwired in both bindable-property change callbacks. The vehicle rebinding in those same callbacks should also clear existing vehicles and the selection before re-adding. A test should set Visivel to false on a summarized collection and assert that its LayerPontos layer becomes invisible.